The valve data screen does nothing useful yet. Opening a valve from the valve list does not show its stored data, and there is no way to save a new valve, change an existing one or copy one. Users need this screen to show every valve attribute in their chosen pressure and distance units, with sensible defaults for a new valve. It should fill the tolerance from the chosen norm, help work out the seat area, reject non-numeric entries and store everything so the test code reads it correctly. Esc should go back and F12 should save.

Right now the form only declares its fields, such as blnCheckBoxesReadOnly and blnCopyExistingValve. Nothing fills the controls from t_join_valve_valveattribute, and nothing writes them back. The valve list hands over the valve through form_valves.strValveId, strValveName and strLocationId. This screen must read those, show the valve, and on save store the row in t_valve and its attributes. The copy case has to produce a new valve id and leave the original alone.

Attributes are stored as rows numbered 1 to 44, and I want one mapping from id to control, not 44 hand-written cases. Ids 1 to 19 are the va21…va219 text boxes. Ids 20 to 44 use a name table indexed by id minus 20. Three entries in that table are null: 38, 42 and 43. These are computed and have no box. 38 is the location from c_registry.strLocation. 42 and 43 are the minimum and maximum set pressure, which c_valve calculates from the expected set pressure and the two allowable deviations. The control's type then says how to treat the value. ComboBoxes carry an int[] Tag of the stored codes, checkboxes store "1" or "0", and the test-medium radio button stores "2" for liquid and "1" for gas. Ids 24 and 25 are stored as whole numbers.

Units are the subtle part. I keep the database in bar for p_ boxes and mm for a_ boxes, so c_valve never has to know the display unit. Conversion happens only on show and on save, through ConvertFromBar/ConvertToBar and ConvertFromMm/ConvertToMm. Storing whatever the user sees would be simpler, but it would break as soon as someone changes the unit in the registry. Numeric boxes are the p_, a_, o_, h_ and t_ prefixes, and a comma counts as a decimal point, so "2,5" is accepted.

A new valve gets defaults before any stored rows are applied: attribute 28 is "0", the process sensor (41) is "9", and the tolerance norm (44) is "99", user defined. For a norm other than 99, the deviation boxes become read-only. They are filled from c_valve.CalculateAllowedDeviation with the set pressure converted to psi, and they are recalculated whenever the norm or the set pressure changes. An unselected combo gives SelectedIndex -1, so I clamp it to 0 before indexing the Tag. When reading rows, I ignore ids of 45 and above.

Other parts are needed too. The designer partial has to create the controls with these exact names. The API 526 orifice letters go in a context menu, and choosing one writes its area converted from inch² to mm² (times 645.16). The seat-area calculator dialog clears any chosen orifice. There is also image browse and reset, and a Back that reopens form_valves. Save first checks every mapped numeric box. On a bad value it switches to the test tab, focuses the box, and shows lblInvisible3's text with the box's title label as the caption. Then it deletes and reinserts all 44 rows, using form_clients.SaveName and Sql.

A test should go through form_valves. It should add a valve, set a serial number, a set pressure, a norm and a comma-decimal lift, and save. Then it should reopen and modify that valve, and copy it. It needs to check that the copy gets a new id, that the stored values are in bar and mm, and that c_valve, loaded by reflection, reads the attributes back.